The JavaScript compressor breaks scripts that use "else if". When "else if" comes right after a closing brace or a semicolon, that brace or semicolon is lost in the output, so the compressed code no longer means the same thing. Both braced and unbraced forms should survive.

Before the whitespace stripping, the compressor swaps each "else if" for a stamped placeholder so that the space between the two words is not lost. The regex for this has an optional leading group that matches a whitespace character, a newline, a carriage return, "}" or ";". Because the whole match is replaced, a "}" or ";" sitting directly before "else" gets swallowed into the placeholder and never comes back. So "}else if" loses its closing brace and "b = 1;else if" loses its semicolon.

The leading group only exists to soak up whitespace, so I'll narrow it to whitespace, newline and carriage return and leave "}" and ";" alone. I could instead capture the group and put it back with a backreference, but that adds complexity for no gain. A "}" followed by a newline and then "else" still works, since only the newline is consumed. The test should cover a braced if/else-if with no space before "else" and an unbraced one where ";" directly precedes "else", both on one input. The output must keep the "}" and the ";".